Each segment of the world-map chain arrow is supposed to land one hit 0.5 s after it spawns. Once its timer runs out, though, it keeps trying to hit on every later frame. The segment should hit once and then stop firing.

Right now Update subtracts Time.deltaTime from attack_remained_time and triggers a hit once the value is at or below zero. Nothing in this object ever sets the timer back up. After the first hit, every frame that follows passes the check and tries again. The comment even says this openly. In AttackHit the segment takes the first entry out of lst_hitTargets and applies the effect according to curTargetType. Repeated frames can therefore eat through the target list or apply damage over and over.

The fix I have in mind is to set attack_remained_time to float.MaxValue in AttackHit, just after the RemoveAt(0). That way the countdown can never get back to zero, and I don't need a separate flag. I'm putting it at the point where a hit is actually consumed, not at the top of the Update branch. The early-return paths above RemoveAt still need a look, because they may leave the timer expired. I'll fix the comment to match. A test should confirm that exactly one hit happens across many frames after the 0.5 s mark.